The CheckStateChanged handlers for the reassign-resources and bypass checkboxes have crossed names. The bypass handler is the one that reacts to chkreassignresources, and the reverse is true as well. This makes the code hard to follow. It also means any error is logged under the other checkbox's handler name, which sends anyone reading the error log to the wrong place. Each handler should carry its own checkbox's name and log under it, and each checkbox should keep behaving exactly as it does today.

Right now the designer wires chkreassignresources.CheckStateChanged to chkBypass_CheckStateChanged, and that method's body tests chkreassignresources.CheckState. The same holds in reverse: chkBypass is wired to chkreassignresources_CheckStateChanged, which tests chkBypass. At runtime each checkbox therefore reaches the logic written for it. The confusion is only in the names, and the comments in each body warn about the crossover. The cost is real, though. Each catch block passes its own method name to oTools.ErrorLog, so a failure while toggling chkreassignresources is logged as "chkBypass_CheckStateChanged".

One tempting fix is to repoint the two designer lines at the handlers whose names match. On its own that would be wrong. Each checkbox would then run code that tests the other checkbox, so the fix would change behaviour. Instead I keep each body tied to the control it serves. I rename the method that tests chkreassignresources to chkreassignresources_CheckStateChanged, and the one that tests chkBypass to chkBypass_CheckStateChanged. I fix the ErrorLog source string in each so it matches, then update both event subscriptions in the designer to the new names. The warning comments can shrink to the one remaining note: the Indeterminate branch ignores the three reassign sub-boxes. I should still search the project for any other references to these handler names, though there probably are none.

A test should toggle each checkbox through its states under admin access. It should confirm that btnSaveGrp is enabled whenever that checkbox is not Indeterminate, just as before. It should also check that a forced exception logs the handler name that matches the checkbox that changed.